The overlap detection for diagram objects assigns wrong HierarchicID values. Each shape's rectangle is registered with arguments that do not describe its real extent from its stored top-left corner across its CX and CY size. As a result, overlapping shapes within a diagram are grouped incorrectly.

In the reader, each diagram object is registered with overlaps.AddRectangleWithShadow(ocX, ocY, -xSize, -ySize), and the comment claims that negated width and height make the rectangle span from the top-left corner. The signature of AddRectangleWithShadow still needs a look, but the call is probably wrong in two ways. It passes a point plus a negated size, when the method likely expects explicit bounds. It also orders them x, y, width, height, when the method probably takes left, right, top, bottom. A shape then covers the wrong area in the bitmap, or none at all, so the returned hierarchic index comes out wrong.

I will pass the actual edges: ocX, ocX + xSize, ocY, ocY + ySize. I am not going to adjust the signs to fit the current call, because explicit bounds remove the guessing. I will also update the comment and keep the note that the index only means something within one diagram, since the bitmap is renewed for each new diagram. A test should place two overlapping shapes and one separate shape in a single diagram, then check that they get the expected distinct HierarchicID values. It should also check that a zero-size shape does not break the call.